The font and text-mesh code no longer lines up with the APIs it calls, so the font path cannot be used to draw text. Bitmap-font text should build, lay out and commit correctly again, with new fonts getting sensible sizing and old font data still upgrading once.

Today tk2dFont initialises sizeDef with tk2dSpriteCollectionSize.Explicit(). For version 0 data it calls sizeDef.UpgradeFromLegacy(useTk2dCamera, targetOrthoSize, targetHeight). Neither name probably matches what the size type offers now, so I am switching to Default() and CopyFromLegacy with the same three arguments. I still need to check that Default() yields the initial sizing new fonts should get and that CopyFromLegacy converts legacy values the same way. The inst == 0 guard stays, and so does the step that stores currentVersion in inst, so the conversion still runs only once.

The same mismatch runs through the rest of the font path. The kerning array, the platform lookup (CurrentPlatform), material setup (InitMaterial) and SpriteCollection.inst all need the current names. FormatVersion should be declared in only one part of the partial tk2dFontData. A test should build a tiny two-glyph font and check three things: nothing is drawn until the frame ends, glyph vertex positions are right for an upper-left anchor, and Commit applies colour and caps drawing at maxChars.